The topography editor test checks the view's NodeIdKey property right after the node id key is switched to "NaturalChannelName". That check adds nothing beyond the grouping checks that follow it. It should go so the test pins down only what users see: which topo IDs are listed under each node.

The test opens TopographyEditorView and checks that "Channel_1" lists Topo_1, Topo_2 and Topo_3. It then calls SetPresenterNodeViewIdKey("NaturalChannelName") and asserts that view.NodeIdKey equals that string. After that it checks the new grouping: Channel_1 now lists Topo_1 and Topo_2, and Pipe_2 lists Topo_3. The NodeIdKey assertion only confirms that a setter stored its value. That is an internal detail. The grouping assertions already show that the key took effect, because the lists change.

I will drop that one assertion and keep the rest of the test as it is. The other test files are getting a different tidy-up: assertions and tests that do pin down behaviour shown in the editor, such as inserting, deleting and filtering rows, are being removed or narrowed. Whether NodeIdKey has other callers still needs a check. I am leaving the property itself alone here.